The shared PQS selector and handler controls are meant to live in PowerView2.Controls.PQS rather than the Editor sub-namespace. The editor designer code still refers to them by their Editor-qualified names, so it has to follow the move for the project to build.

This designer file sits in PowerView2.Controls.PQS.Editor. It declares a field named MainPQSEventSelector and creates it in InitializeComponent with a fully qualified PowerView2.Controls.PQS.Editor.PQSEventSelector. Once PQSEventSelector sits in PowerView2.Controls.PQS, that qualified name no longer resolves. Both the field type and the constructor call have to become PowerView2.Controls.PQS.PQSEventSelector. A using directive would not work here, because the WinForms designer writes full type names and would overwrite anything else the next time it regenerates the file. Keeping the fully qualified form that the designer produces also keeps the file stable when it is edited in the designer.

The same edit is needed in every sibling editor that hosts one of the moved controls: trend, limit, waveform harmonics, setup notes and setup, energy, demand, the title handlers, and the CW/NCW samples selectors. It probably also reaches any .resx or code-behind files that mention the old names, and those still need a look. The check is that the solution builds and that each editor still opens in the designer without errors.